When unpacking CIP data, signed 32-bit fields come back as huge positive numbers whenever the device sends a negative value. Separately, unpacking a byte-swapped string with an odd number of bytes throws. Negative values should read correctly, and odd-length strings should decode without crashing.

In the 32-bit case, the bytes are assembled into a uint, int32Value, and that uint goes straight into param.Value. The field is meant to be signed, so a reading like -1 turns up as 4294967295. I want to reinterpret the same bits as an int without range checking, and unchecked((int)int32Value) does exactly that. A plain cast could throw if the project compiles with overflow checking on. Switching the accumulator itself to int would also work, but the OR-and-shift lines already operate on uint, so I'll leave them alone. A test should pin down that 0xFFFFFFFF unpacks to -1 and that a positive value such as 0x7FFFFFFF is unchanged.

The string path undoes PackCIP's pair swap by sending each even index to i + 1. For an odd-length buffer, the last byte sits at an even index, so i + 1 equals the length and the write goes past the end of stringChars. I'll leave that final byte at its own index, since it has no partner. Tests should cover a three- or five-byte buffer, plus an even-length buffer to confirm the ordering there is unchanged. It is probably worth checking whether PackCIP handles odd lengths the same way, so the two directions round-trip.